ResourceManager is reached through a tangle of differently named loaders across the UI code: PreloadRes, GetAsset, LoadResource, LoadPrefabsFromManager, GetResource, GetResourceEX, Create, LoadPrefabSync, LoadObj, GetObjectFromNguiPrefabsFolder, and more. Callers can't tell which one to use or how they differ. Every call site should go through a single load entry point. Loading behaviour and caching choices must stay the same for each caller.

In this popup, the font atlases (the paths in the fonts array) and the WeaponProductionUITexture atlas under CONSTANTS.PREFAB_ATLAS are fetched with ResourceManager.Instance.PreloadRes(path, typeof(GameObject), false). The results are cast to GameObject. The font atlases are keyed by their last path segment, and the base atlas is searched for a UIAtlas with NGUITools.FindInParents. The name PreloadRes suggests warm-up, but here it is used as an ordinary synchronous load. The same is true of the other aliases spread across the project. I'm converging everything on Load, which takes the same shape: path, type, an optional caching flag, and sometimes a trailing argument. The alternative would be to keep the aliases as thin wrappers, but that leaves the confusion in place.

I keep the false flag exactly as it is, so caching behaviour doesn't change. I still need to check that Load handles that flag the way PreloadRes did. I also need to check that it returns null, not throws, on a missing path. If it throws, the FindInParents call and the font dictionary filling behave differently. The other call sites need the same check before the old methods are deleted. A test should confirm that the popup still resolves both C_EN_14 and C_EN_16 and finds a non-null UIAtlas.